Panel item sizes are hard-coded as bare VGA/QVGA pixel numbers in each item's constructor, such as 75/37, 96/48 and 480/240. These should come from one shared, named set of defaults, so that a size can be tuned in one place and the items stay consistent.

This trackbar item sets its field initializers from Resolution.ScreenIsVGA. The height is 75 or 37 and the width is 480 or 240, written as literals. The button, divider, checkbox, on/off, time and plain items repeat the same pattern with their own numbers. Some of them also have a control or image width inside their paint code. Nothing ties the 480/240 width together across items, and a per-item height like the trackbar's 75/37 looks the same as the generic row height. I'm moving everything to named values in the shared SensePanels, SenseControls and SenseImages enumerations, cast to int. The trackbar gets its own Trackbar_Height pair rather than the Default_Height pair, so its height can diverge later without affecting the others.

The values must stay numerically identical, so the enum members need to carry exactly 75/37 and 480/240 here. Otherwise layout shifts silently. That is worth a quick test: build the item under both screen classes and assert the default Height and Width. The doc comment quoting 75 by 480 stays accurate only as long as those enum values do.